The probability-weighted master-data loaders are hard to read. The sort comparators name their arguments "character" and "target", which suggests a role those rows do not have. The totals check carries an unneeded cast. Tidy this slot loader to match its sibling loaders, with no change in behaviour.

Right now the loader adds up every row's Probability and throws "Invalid probability" unless the total equals Cmn.PERMYRIAD, which it casts to int first. It then sorts masterDataList in ascending order of weight, with a lambda whose parameters are called character and target. Nothing is broken. The names just mislead: the two arguments are simply two rows being compared. The cast is noise, since PERMYRIAD is probably already an int. I still need to check its declared type so the comparison stays a plain integer equality. I'm renaming the parameters to a and b and dropping the cast, the same cleanup I'm applying to the evolution-bonus loader. I'm not rewriting the comparator as Probability.CompareTo, because I want to keep the exact ordering logic untouched. The weights are small enough that the subtraction won't overflow.

Other loaders get the same treatment. Parsing switches from literal indexes to the Column enum, and the reward-item cap uses PERMYRIAD in place of 10000. A test should confirm that a table totalling exactly PERMYRIAD loads, that any other total throws with the same message, and that the rows come out sorted from lowest to highest Probability.